The export error paths in MainForm's partial files pass the bridge message name "export.failed" and the error code "validation_error" as raw string literals, repeated in several places. The same applies to the project-content host name used when mapping the project folder. A typo in any copy would silently break the contract with the web editor. These values should come from one shared definition.

Today each export failure path builds its error reply inline with SendErrorAsync("export.failed", "validation_error", message, envelope.MessageId). This happens when the export session is missing, when writing or finishing a session throws, and in the catch blocks around export handling. The web side has to match these exact strings, so a duplicated literal is fragile. The project-open and project-create paths have the same problem: they call _bridge.MapLocalFolder with "project-content.meldetro.local" inline. I'll point the export errors at BridgeMessageNames.ExportFailed and BridgeErrorCodes.ValidationError, and the folder mapping at WebEditorAppLocator.ProjectContentHostName. WebEditorAppLocator probably needs a using for MeldeTro.WebView in the file that lacks it.

I'm keeping behaviour identical. The Spanish message, the ex.Message text and the session cleanup (dispose, remove, delete file) stay as they are. Only the source of the identifiers changes. Those constants must hold exactly the old values, and I still need to check that they do. A test should assert that a missing-session export returns an error with name "export.failed" and code "validation_error". It should also assert that the mapped host stays "project-content.meldetro.local".